In the parallel-run check, the "Valeur du stock" and "Total des créances clients" rows should show the figures their help text promises. Those are the stock valued at cost (PUMP) and the amounts still to be collected, opening receivables included. Otherwise the comparison with the old software is misleading.

ParallelCheckService fills "Valeur du stock" with Math.Round(stock.Value) and "Total des créances clients" with Math.Round(receivables.Total). The Aide strings for those rows describe the current stock at cost (PUMP) and the "restes à encaisser", opening receivables included. The stock and receivables result objects also expose Cout and Encours. Going by their names, Value and Total are probably a different valuation and a gross total rather than the outstanding balance. So a user comparing against the previous tool could see a gap that is not real. I should keep the help text and switch the source properties to stock.Cout and receivables.Encours, because the help text states what the indicator is meant to measure.

The rounding stays as it is. For a past day, the stock row still shows the current stock, as the Aide already warns. Before editing, I need to confirm in the services that Cout really is the PUMP valuation and that Encours includes opening receivables. I should also check whether anything else reads Value or Total expecting these meanings. A test should use stock whose cost differs from its other valuation and an invoice that is partly paid. It should then assert that the two indicators equal the rounded cost and the rounded outstanding amount.